The recording test only drives the timeline editor with the Recording section left at its default folding. That means nobody checks that the editor keeps rendering once a user opens View > Recording Section. Any exception thrown during frames with that section visible goes unnoticed. I want the recording scenario to run with the section toggled open. The test should confirm that frames keep going without a failure, both right after toggling and after recording ends, so a broken recording panel cannot slip through.

Right now the test builds the editor window, wraps each frame in layer.RunFrame with window.Update_, and then records a value through the global channel. Nothing touches the recording section's folding state, so the UI code for that section may never run. An exception inside RunFrame's callback may also be caught or swallowed by the ImGui layer. I should not rely on it reaching the test. So I will capture it myself: a local failure variable, set in a try/catch around window.Update_, which rethrows so the layer's normal behaviour stays the same.

To open the section I go through the model, the same way the View menu would. I get the editor's UI model stream with GetTimelineUIModelStream, read the current state with GetRecordingSectionFolding_, and write back the negation through SetRecordingSectionFolding_. I flip whatever the default is rather than hard-coding a value, so the test does not depend on the default. That does mean it exercises the open section only if the default is folded, which I should probably confirm. Clicking the actual menu item through ImGui would be more faithful, but it is brittle to drive headlessly. The model setter is what the menu presumably calls anyway.

After toggling I run two frames, because a layout change can first fail on the frame after the model updates. Then I assert failure is null. I keep the existing recording flow, now with the section open, and add a second null-assert after recording is disabled and two more frames run, since leaving recording mode can also change what the section draws. The existing keyframe assertions stay as they are. I also update the class summary to say that recording is tested with the section open.